When a PLU mask contains the target character in more than one separate run (for example 2NN55NN), processing the first run wrongly treats it as stretching to the last occurrence of that character in the whole mask. The run length must stop at the first contiguous group, so masks with repeated groups produce correct PLUs.

Right now, once `originalPluIndex` finds the first occurrence of `targetChar` in the mask, `lastIndexOfTargetCharInMask` comes from `mask.LastIndexOf(targetChar)`. For a mask like 2NN55NN that points into the second N group, so whatever code later relies on this bound probably treats the span from index 1 to the final N as one block and skips over or overwrites the fixed "55" digits. The comment already gives this example, so the bug shows up exactly when a mask repeats the placeholder in separate groups. Masks with a single group work either way.

The fix is to walk forward from `originalPluIndex` while the next character is still `targetChar` and the index stays inside `mask.Length`. That mirrors how `targetCharLen` is already counted on `newPlu` and keeps the variable's meaning of "end of this run". A test should use 2NN55NN and check that the first run ends at index 2. It should also cover a run that ends at the last character of the mask.